Several main-window menus and notices misbehave. Both "export tree structure" XML menus open the measurements backup form, so the user cannot save the tree, with or without readings, to an XML file of their choice. Notices appear as modal Yes/No boxes, and finishing the to-do check never tells the user there is work waiting. The lube consumption comparison counts intermediate readings and lacks the data folder name. Lube reports ignore the Letter paper setting. The asset condition report menus open extra modal windows, or only the settings dialog. Point rows that already have children show stale readings.

Today `ExportXML` takes only a caller name, so `exportTreeStructureXMLMenuItem_Click` and `exportTreeStructureReadingsXMLMenuItem_Click` behave the same. After its early-return check, each opens `frmMeasurements` in Backup mode. I want the menu to carry the choice instead, as a `WithMeasurements` flag. The user picks a target in a `SaveFileDialog` that defaults to xml, and cancelling returns quietly. Then I call `BacResBusinessLogic.CreateXMLTreeStructureBackup` with the current database ID, the file name and the flag. The existing try/catch stays around it. A test should export once with the flag and once without, and check that readings are present in the first file and absent from the second.

`ShowPopupNew` currently sends `UASupdate` to `ShowPopUp`. Every other type gets a modal `MessageBox` that calls `OpenPopup` on Yes. I route all types through `notificationAlert`, the desktop alert. The title becomes the caption, and the link text goes in the footer. `_PopupType` is still set first, so the link-click handler can open the right window. I still need to confirm that `NotificationAlert_LinkClicked` is wired to the alert and calls `OpenPopup(_PopupType)`. `TodoSummaryListEnd` then uses this. Inside its `BeginInvoke`, it shows a notice when `NbScheduled + NbMissed > 0`, reusing the panel tooltip as text, `mnuToDoList.Text` as caption and link, and no picture. One thing to check: if the summary runs often, the notice will repeat each time. Also, `_PopupType` is a single field, so a later notice overwrites the type for an earlier one.

In `ugMeasurementList_InitializeRow`, `!e.Row.HasChild()` skips rows that already have children. Those rows never refresh their readings, so a re-shown point keeps old values. I drop that condition so `UpdateMeasurementViewReadings` runs for every band-0 row with a category, before its child rows are built from the readings. The cost is an extra reload per initialization, which I accept for correctness.

The lube consumption comparison builds its status list from every `LubeAlarmStatus` value, so intermediate readings get counted. I pass `LubeAlarmBusinessLogic.GetLubeAlarmLevelsForReport()` instead, so the report counts the same statuses as the other lube reports. I also add a `DbName` parameter: a resource string plus the current database's node name. The report definition has to declare that parameter. For paper size, I read `ReportPaperSize` and pick `repLubeConsumptionComparison_Letter` for Letter. `NeededToolsReport` gets the same treatment with `ThingsNeededCrystalRep`. Both variables become `ReportClass` so either type fits. The paper-size check is repeated inline, which is tolerable for two places. Both Letter reports must accept the same parameters as their default versions.

For the asset condition menus, the report item opens a new `frmReportAsset` as a dialog each time. The short cut opens `frmReportAssetSetting` directly. I point both at one window instance owned by the main window, fetched through a static accessor, and bring it forward with `Activate`. The settings dialog is then reached from that window. The form needs that accessor, and it has to rebuild the window once the previous one is closed.

A smaller fix: the event report rows use `EventDescriptionToDisplay`. I switch them to `EventDescription`, which is probably what the report expects. Tests should pin down these points:
- The comparison gives one row per lube point, leaves out intermediate readings, and gives no rows for a node without lube points.
- Each report is created with the variant that matches the paper setting.
- The to-do notice appears only when the count is above zero.